When a card exchange fails, the exchange dialog still goes on to its result view as if the exchange worked. This happens for DB_DATA_NOTHING, which shows its own message, and for any other API error. The dialog should show the result view only when the exchange call reports no error.

Right now the coroutine yields on APIManager's APIExchangeCard and passes it an error callback. That callback switches on the error code, and only DB_DATA_NOTHING gets its own message. After the yield, the coroutine goes straight into the result animation: it sets the 0.2f time, gets mDialog's RectTransform, and carries on. Nothing records that the callback ran, so an error still leads into the success path. The comment above the call even says the dialog goes to the result view "whatever the outcome".

The lambda can't stop the outer coroutine by itself, so I'll set a local flag inside it. After the yield I'll check the flag and exit with yield break when it's set. The flag is set before the switch, so every error code counts as a failure, not only DB_DATA_NOTHING. I'll also update the comment so it says this. I'm assuming the callback runs before APIExchangeCard finishes, which I still need to confirm in APIManager. A test should check that an error callback stops the result view from showing and that a clean response still shows it.